Several laboratory screens are still empty shells: the cervical cytology, biopsy and sputum list forms only have the constructor the main menu uses. Each of them needs a request or result sheet made of many labelled text fields that fill from the selected order's row. Building that by hand in each form is repetitive and error-prone. The forms should get consistent, scrollable two-column field layouts that load from the selected record.

The shared Lab helper class already builds dates, buttons and grids for these forms and turns rows into tables. It has nothing for the blocks of labelled text fields the biopsy form needs for its request (specimen source, fixative, clinical summary and so on) and its result (gross and microscopic findings, diagnosis, number of pieces). The cytology form needs the same for its request. I add a Fields helper. It takes a dictionary and pairs of key and label, and returns a TableLayoutPanel with four columns: a fixed 150-wide label column, a half-width box, then the same again. So two fields sit in each row. Each TextBox is named "txt" plus its key and stored in the dictionary under that key. Callers read and write the values by column name and do not need a field per control. The loop stops at the last full pair, so a trailing odd argument is ignored.

A companion Fill sets every box from the row's column of the same key. A null row, or a column the table lacks, gives an empty string, and DBNull turns into "" through the string concatenation. A test should check that layout and naming, and that Fill clears everything on null and tolerates missing columns.